The branch-selection test for the group overview swaps the program's configuration file with its own private reflection helper. When it finishes, it restores whatever file the test host happened to be using, not the client's own settings. Other tests now drive the real home screen, which reads client settings such as Store and ProduceSite, so every test should start from and return to the client's configuration. There should be one shared way to point the program at a configuration file, and this test should use it and not keep its own copy.

Right now this test class has a private UseConfig. Through reflection it sets AppDomainSetup.ConfigurationFile via the non-public SetupInformationNoCopy property. It then rebuilds ConfigurationManager's static configSystem so Mono rereads the file. Both steps are wrapped in null checks. The test writes a temporary config with a ChildPlace list of two branches and a WCF endpoint, switches to it, and drives FHomeGroup. In finally it switches back to hostConfig, which it read at the start from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That value is the test runner's config, not the client's. Any later test that reads client settings through ConfigurationManager would therefore see the wrong file.

The server fixture is where every test's environment is set up. It is the right home for this helper, and it should also switch to the client config when it starts. I'll move UseConfig there as a public static method and add a public ClientConfig path, built as FMain's assembly location plus ".config". The fixture calls UseConfig(ClientConfig) right after it wires up RemoterServer.Service. In the moved helper I'm dropping the null guards. If the Mono internals ever change, a silent no-op would leave tests reading the wrong settings, and an exception is easier to diagnose.

In this file, the local helper and the System.Configuration using go away. The test keeps only the temp file path, calls ServerFixture.UseConfig(config), and in finally restores ServerFixture.ClientConfig. The file is still deleted and the service client still rebuilt. The restore stays in finally so a failing assertion can't leave the temporary ChildPlace config in place for other tests. A check worth having is that a test running after this one still reads client values such as Store from the client config.